The Update Absence Hours form refers to an absence-code list name that the shared ListType enumeration no longer defines, so the form does not build. The form needs its absence code lookup filled from the renamed absence codes list again, so users can pick a code when updating hours.

On load, frmUpdateAbsenceHours creates an EmpManager and calls Utilities.LoadLookupEditor for lueABSENCECD with BaseUtilities.ListType.AbsenceCode. The ListType enum now uses plural and regrouped names: Divisions, Departments, Employees, AbsenceCodes, AccidentDamage and so on. AbsenceCode is not among them, so this reference breaks the build. The enum offers AbsenceCodes and also AbsenceList. AbsenceCodes is the entry the other forms use for their absence code lookups, and lueABSENCECD holds codes, not absence records. So I point the call at AbsenceCodes and keep the rest of the load routine, including the KeyDown handler and the employee list population, as it is.

Other callers have had the same sweep, and frmEmployeeSearch and frmPurge already map each old name to a name the new enum defines. A check should confirm that the form compiles and that lueABSENCECD opens with the absence codes, the same ones frmEmpAbsenceTrans shows.